When a side's time runs out and the puck sits in the zones of several waiting pieces, each of those pieces flips the turn. Two such pieces flip it twice, so the turn goes back to the side that timed out. Every such piece should get the puck, and the turn should pass exactly once.

Today the deselect logic in Game loops over all players. For each piece of the waiting side whose zoneShaiba reports the puck, it sets isShaibaInZone, shows the zone, sends the ShaibaInZone message, and calls Session.SwitchPlayer inside the loop. A deselect flag then switches once more only when no piece matched. With two matching pieces the turn toggles twice and ends up with the side whose time expired. I will mark every matching piece and send each message, then call Session.SwitchPlayer once after the loop, unconditionally. That also makes the deselect flag unnecessary. I prefer this to breaking after the first match, because every piece with the puck in its zone should still be marked.

The test starts a match and lets Player 1's turn expire so that Player 2 is moving. It then puts the puck in pieces1[3]'s zone and pieces2[3]'s zone and lets Player 2's time run out. It should pin down three things: the turn is Player1, pieces1[3] is marked in zone, and pieces2[3] (the side that just moved) is not.